The channel count model exposes a public property misspelled as InNetworknCountValue, with a stray "n". The same typo appears in its backing field and in the property-changed notification name. Callers and data bindings have to use the awkward misspelling. The property should be called InNetworkCountValue, to match OutNetworkCountValue. The "Rasies" typo in the RaiseChanged doc comments should also read "Raises".

The model keeps two counters, _inNetworknCountValue and _outNetworkCountValue, and ZeroSelf resets both along with Channel. The in-network one carries an extra "n" in its field, its public property, its XML doc comment and the string passed to RaiseChanged. The property name is public and goes out through PropertyChanged as a literal. So anything that binds to it or listens for that notification currently depends on the misspelling. I'm renaming the field, the property, the doc text and the literal together, because the event string must match the new property name or change notifications stop reaching bindings. I'm keeping the string literal rather than switching to nameof, to stay consistent with the rest of the class. The "Rasies" comment on RaiseChanged is fixed here and in the other model that has the same helper.

Renaming a public member breaks callers. Every reference to InNetworknCountValue still needs a look: other C# code, XAML binding paths, and any PropertyChanged handlers that compare the name string. A XAML binding to the old name would fail quietly at runtime rather than at compile time. A useful test sets InNetworkCountValue and asserts that PropertyChanged fires once with exactly "InNetworkCountValue". It should also check that setting the same value again raises nothing, and that ZeroSelf clears the property.